The LabelType enum carries Turkish alias members, Urun and Koli, which duplicate Product and Box. Some callers use the aliases and others use the English names, so the same label kind is written two ways. The aliases should be dropped so that every caller, including the position menu in MainForm, uses only Product and Box.

In MainForm, the "Konum Ayarları" menu builds two items that open template files: "Ürün Konum Dosyası Aç..." and "BOX Konum Dosyası Aç...". They call OpenTemplateFileAsync with LabelType.Urun and LabelType.Koli. In the enum, Urun is defined as Product and Koli as Box, so the values are already equal, 1 and 2. Dropping the aliases from LabelType means these call sites no longer compile, so they have to switch to LabelType.Product and LabelType.Box. Behaviour stays the same because the numeric values do not change. The menu text stays in Turkish, since it is user-facing and only the identifiers change.

The third item, "Aktif Konum Dosyası Aç...", reads _activeLabelType at click time and needs no change. Anything else that names Urun or Koli will also break, so I still need to search the whole solution for those names. I also need to check for string-based parsing, such as Enum.Parse or deserialized settings, that may hold "Urun" or "Koli" text. Those would fail at runtime, not at compile time. A test should check that each menu item passes Product or Box respectively.